The EKG algorithm code in RalvoVia.ThinkGear.Algorithms is cluttered with single-use temporaries, redundant casts and misleading names like `temp3`, `tempTemplate` and `trace`. This makes it harder to read and maintain. It should be tidied so the intent is clear, without any change in behaviour.

In this file, `checkData` cuts a window around `mid`, subtracts its mean and stores the result in `out2` only to pass `out2.data` on. `checkDataEpoch` wraps the input in `d2` just to hand it to `currentData.addData`. Once `lastTemplateIndex` equals `numTemplateTest`, it puts the autocorrelation in `temp` only to call `medianNoDiagonal()` on it. None of these locals is reused, so I inline each one. Evaluation order stays the same. The `-1.0` sentinel, the `rmTemplate(0)` trimming and the comparisons against `numTemplateTest` are untouched.

I'm giving the same treatment to the sibling files. That means inlining the distance temporary in the template-scoring loop, dropping redundant `(double)`, `(int)` and `System.Object` casts, and renaming `temp3`, `tempTemplate` and `trace` to `mergedDistances`, `strongTemplate` and `slope`. A regression test should feed a fixed epoch sequence into `checkDataEpoch`. It should confirm that it returns -1.0 until enough templates accumulate and that the median value matches the one produced before the cleanup.